Monster attacks in the tests are faked by firing the player weapon-swing event on the monster, so the real path never runs: the attack state, the tell that fills up, the hit landing at the clip's hit time. Tests should drive monster attacks the way the engine plays them.

Today the test fixture sets up weapon settings and attack ranges but gives the basic monsters no animator controller. With no attack clip or hit timing in place, combat tests fake a monster attack by sending "OnWeaponSwing" straight to the brute, which is the cat's swing event. That skips the attack state, the tell and the clip timing the game actually relies on. To let tests enter the "Attack" state and play the clip to a normalized time, the fixture's config needs a basic monster controller. Its attack clip should carry an "OnAttackAnimationHit" event halfway through, at 0.5. I'm using a halfway hit so a quarter of the clip reads as half the tell's progress, which is easy to assert.

The tests in the combat and hit-effects files then switch to the new monster-attack and cat-swing helpers. One new test should pin down several things. The tell's width on entering the attack state should match the brute's reach. At 0.25 of the clip the tell should be at 0.5 progress and the cat still at 50 health. At the end of the clip the cat should be at 40, the tell inactive, and no exceptions thrown. Whether the runtime controller really exposes its clips this way still needs a look.